The VIP stored-value recharge bill page no longer lines up with the reworked shared billing enums. It still reports itself under a generic "charge money" bill type, not the VIP recharge voucher type, and it carries imports of namespaces it no longer needs. The page should build cleanly and identify itself as the VIP recharge bill, so that everything keyed on its bill type treats it correctly.

Right now the controller's `BillTypes` property returns `BillType.ChargeMoneyBill`. The `BillType` enum has moved to voucher-style member names. The credits-adjust page, for example, is switching from a Chinese-named member to `BillType.VIP_JFTZ_BILL`. So the recharge page should return the member that matches the VIP recharge voucher type, not the generic charge-money one. I could keep or restore a `ChargeMoneyBill` alias in the enum instead. I'd rather not, because that leaves two names for one concept and hides which voucher type the page really is. `BillTypes` is probably what the page hands to saving, auditing and operation logging, so the value matters beyond getting the build to pass. I still need to check that nothing else in this module compares against the old member.

While I'm in the file, I'm also dropping the imports it doesn't use: `Galbenia.Web.Ajax.Mvc`, `TelriDor.Web.Core.Billings.Dto`, `TelriDor.Web.Models.Args`, `TelriDor.Web.Models.Args.AutoReceive` and `TelriDor.Web.VipModules.UI.Base`. Some of these namespaces are probably emptied or gone after the rework, and sibling pages are shedding stale imports in the same way. A test should check that the controller's `BillTypes` is the VIP recharge type. It should also check that a saved recharge bill is logged and audited under that same type.